The code that reads kill counts at the end of a match stores the player team's statistics and the enemy team's statistics in locals named `ts` and `ts1`. Nothing in those names says which team each one holds, so they are easy to swap by mistake. The names should say which team they belong to. Behaviour must stay exactly the same.

In the else branch, the code calls `GetTeamStatics` twice. The first call uses `PlayerTeamID` and fills `ts`. If that call succeeds, `killP` is set from the HEROACTOR entry in `m_KillRoles`. The second call uses `EnmyTeamID`, fills `ts1`, and sets `killE` the same way. Both calls share the same `ret` flag. The logic is fine, but `ts` and `ts1` differ only by a digit. Anyone reading `killE = ts1...` has to look back at the call to see that `ts1` is the enemy team. I will rename them to `playerTeamStatics` and `enemyTeamStatics`, which matches the `killP`/`killE` pairing. I could also pull the repeated lookup into a helper, but that is more than a rename, so I will leave it alone. I will keep `ret` as it is because it is reused on purpose. `EnmyTeamID` is a member elsewhere, so I will not rename it here.

The neighbouring message readers have the same kind of short names: `it`, `c`, `p`, `data2`. I will rename those to names that say what each value counts or holds, so the handlers read the same way. Because this is only a rename of locals, nothing observable should change. A quick check that `killP` and `killE` still come from the player and enemy teams is enough. It is also worth confirming that the build compiles and that neither new name shadows anything.